When an arc is drawn by start point and center (the Arc_Start_Center type), the arc's radius is never worked out. Plain arcs get their center computed and circles get their radius, but these arcs miss this step. That leaves them without a usable radius for later drawing or processing.

In both branches of this handler, the post-processing hooks run after the element's points are collected. Arc runs CalculateCenterPointofArc, and the two circle types run CalculateCircleRadius, though only in the first branch. Arc_Start_Center has no matching step, so its radius stays uncomputed. The fix is to call CalculateRadiusForArc when the element type is Arc_Start_Center, alongside the existing Arc check. I still need to confirm that this method exists and reads the start and center points correctly. I'm adding the call in both branches so that neither path skips it.

I keep this as a separate type check rather than folding it into CalculateCircleRadius, even though the geometry is similar. The arc may have its own field for storing the radius. Reusing the circle path could write the value to the wrong field or skip arc-specific handling.

A test should draw an Arc_Start_Center element through each branch. It should check that the radius equals the distance from the start point to the center. It should also check that plain Arc and circle behaviour is unchanged.